The "Execute test" entry on the main menu does not work yet. There is no page listing the tests, and nothing runs the chosen test or receives its data from the instrument. Users need to pick a time or resistance test and run it from the app.

Right now the static MVC holder knows only a few concrete controllers. controladorSelectTest and controladorDBManagement are plain ControladorBase placeholders, so only Init and Show can be called on them. Nothing holds the test-execution side: the run controllers, the receiver for the instrument's data pipe, or the breaker open/close lock that a run takes. For the select-test page to reach the shared execute controller through MVC, and for the instrument's status and contact callbacks to do the same, those need static slots. I'll add fields for the execute, reception and open/close controllers, plus the test namespace import. controladorDBManagement gets its concrete DB management type so its own members are reachable.

The stored-test controller, the database controller and settings probably come with later jobs. I'll declare them now; startup creates the stored-test and database controllers, and settings stays null until its job creates it. Startup then has to construct the new controllers before SetItemsEvents runs, otherwise picking a test would reach a null field. A test should check that choosing each of the two tests after startup opens the matching run page without a null access. It should also check that the 1/2 to 0/1 id shift picks the right run.